Geyser krav can start in a broken state. At initialization the reset runs before the krav's collider is cached, and the state already reads as waiting, so the reset may not really enter it. Also, a hit by something that is not a character throws an error. Both should work cleanly.

In setup, ResetKrav() is called before m_kravCollider is fetched from m_krav. Whatever the reset does with the collider therefore sees an unassigned reference. The state field probably defaults to Waiting, so a reset that only acts on an actual state change likely skips the entering logic. I'll cache the collider first. Then I'll set m_currState to Attacking before calling ResetKrav(), so the transition into Waiting runs for real. I prefer this over duplicating the Waiting-entry code in the init method, because it keeps a single path for entering that state. I still need to check ResetKrav and the state setter to confirm Attacking → Waiting has no unwanted side effects at init.

In the trigger hit handler, `character` can be null, for example when the collider isn't a kart. The call to Hit currently dereferences `character.behaviourType` unguarded. I'll treat null as "not the player" and still play the effect and fire Hit. A test should check that the initial state is Waiting with the collider set, and that a non-character trigger doesn't throw.